A MsgLanguage whose language key is null throws a NullReferenceException when it is compared with Equals or hashed, for example when it is used as a dictionary key. Comparing and hashing it should work for a null key, with two null-keyed languages counting as equal.

Today Equals first rejects a null or non-MsgLanguage argument. It then calls _language.Equals on the other instance's key, so a null _language on the receiving side throws. GetHashCode calls _language.GetHashCode directly and throws the same way. I want both members to tolerate a null key while keeping the ordinal, case-sensitive comparison the comment describes. The static string.Equals(a, b) does that: it is ordinal, returns true when both keys are null, and returns false when only one is. For hashing, a null key maps to 0, and every other key keeps the string's own hash. Equal objects then still give equal hashes.

The comment in Equals needs updating so it no longer says a null key throws. The == and != operators probably route through Equals, but that still needs a check. Tests should pin down several things. Two null-keyed instances are equal and hash alike. A null key never equals a non-null key, whichever side holds the null. Differing case still compares unequal.